The flag-impact severity levels have been renamed across the project, so the uptake-table filter in the results view no longer matches them. Peptides with any of the two most severe flags on a run or deuteration result must still be excluded, exactly as before.

Today the filter builds `noRunFlags` and `noDeutFlags` by flattening the `AssessmentFlags` of every run result and every deuteration result. It checks whether any flag has an impact of `AssessmentFlagImpact.Warning` or `AssessmentFlagImpact.Error`. A result is only created for the uptake table when neither kind of result carries such a flag. The enum's members are probably renamed elsewhere in the same sweep that renames the `CrossLinkType` members, so this code has to use the new names. I map Warning to `Major` and Error to `Critical`. I still need to check that mapping against the enum definition, in case a level has been added or reordered. I keep the explicit two-member comparison rather than switching to an ordinal ">=" check. That way the rule still depends on the names and not on the enum's order.

The behaviour must not change. Lower-impact flags still let a peptide through. A single qualifying flag on any run result or any deuteration result still drops the whole peptide. The comment above the check still says "warning or error", so it may need a wording update.

A test should cover three cases. A `Major` flag on one run result excludes the peptide. A `Critical` flag on a deuteration result excludes it. A peptide that has only lower-impact flags still appears in the table.